On a genuinely first launch, the launch-time trial decision treats the install as one used before, so licensing enforcement stays off when it should come on. This happens because what the launch itself writes, its trial start and its settings, is already present by the time the decision is made. A fresh install should be recognised as fresh. An install with real earlier use should keep its current behaviour. Tests also need to start the trial as the app does and wait until its length and switch are settled, so this can be checked from start to finish.

Today `StartTrialOnUserInput` starts or resumes the trial, then calls `SettleAsync` on `TrialLengthAtLaunch` and `DecideAsync` on `TrialSwitchAtLaunch`, and drops both tasks. The `installFirstUsedUtc` callback passed to `TrialSwitchAtLaunch` asks `LocalTrialLicenseService` for a first-used time only when the switch runs. By then the launch has already started its own trial, and probably written its settings through the first-run path. The switch therefore sees the current launch's traces and reads them as earlier use.

My fix is to capture the "used before" fact early, while the services are registered in `AddLicensing`. At that point nothing from this launch is on disk yet. I check whether the trial store's file for the product (`EncryptedFileTrialStore.PathFor`) or `SettingsPersistenceService.SettingsFile` exists. If neither does, the callback returns null. Otherwise it keeps the current lookup. I considered reordering the startup steps so the switch decides before the trial starts or settings are saved. That would be fragile: App, `LaunchSeed` and `FirstRunTelemetry` each touch settings, and any future reordering would bring the bug back. Sampling once at registration pins the answer to the state before launch, whatever runs later. The cost is that the check belongs to the container's lifetime, which matches one app launch.

To make this testable, I pull the start sequence into an internal `StartTrial` that returns `Task.WhenAll` over the settle and decide tasks. `StartTrialOnUserInput` calls it and discards the result, so runtime behaviour there stays fire-and-forget. The input class handlers are registered as before.

The test should build the app the way App does. It clears both files, and in one case writes a settings file first. It loads and wires settings, applies the launch seed, emits first-run telemetry, waits until the settings file holds the completed-first-run flag, and then awaits `StartTrial`. `LicensingEnforcement.Enforced` must be true only when nothing existed beforehand. Advancing a fake clock past the trial's end should then leave the edit gate refusing edits in the fresh case. The test also needs to check that the settings a launch writes for itself do not count as earlier use.